The graphics-layer and component members that code uses everywhere have opaque names such as _f27a1_, _f288f_, _f286c_ and _f2892_. That makes readers guess what a primitive's shape type, a layer's primitive array or its connector list are. The wanted outcome is readable names for these members at every call site, with behaviour left exactly as it is.

This XML layer reader walks the nodes of a layer. Each finished primitive whose shape type is not None goes into the _f3710_ buffer. On any end tag a non-empty buffer is handed to the layer, and the buffer is cleared. After that, connectors whose name matches a text UID in name_index_map give their ID to the primitive at that index, as long as the index is at least 0 and below get_prim_count. All of it goes through opaque members: _f27a1_ for the shape type, _f2892_ to set primitives, _f286c_ for connectors, _f288f_ for the primitive array. I am renaming these to ShapeKind, SetPrimitives, Connectors and Primitives.

This is a pure rename, so the logic, the bounds check and the swallowing catch stay as they are. The trouble is reach. The same members are used in other readers and helpers, and so are related ones such as _f2893_, _f2745_, _f2a0c_ and _f2a3a_, which become AddPrimitives, AddLayer, SetParameter and GetTopGroupParent. Every call site has to move together or the build breaks. I still need to search the rest of the project, including any reflection or serialization that might refer to member names as strings. No new test is needed. Existing import tests, such as text-to-connector linking and text stripping, should pass unchanged.